Several test classes for the Jobs app each carry their own private copy of the same helpers: one that opens the hour-entry week list on a chosen Monday, one that sends a command to an element found on the screen, and the login sequence from the welcome screen. The copies have already drifted. They differ in signature, in how they match elements, and in whether they return the screen. Fixes made in one copy do not reach the others. I want one shared version of each that every test class uses, so behaviour stays consistent and new tests do not have to copy them again.

Right now this test class has a private `Week(DateTime monday)` that opens Hour Entries and steps through weeks with the arrow buttons. It also has a private `Send(command, element, after, nth)` that finds the nth matching line after an anchor line, substitutes its number for N, and returns the new screen. At the end of the log-off test it inlines the whole login sequence: Agree & Continue, the Synergy address, username, password, and a check for the menu. The shared phone-fixture code runs that same login sequence when it first logs a phone in. Other test classes keep their own copies of Week and Send. One of them is a `NextWeek()` hard-wired to 14 December 2026. Another is a `Send` that matches with `Contains` only and returns nothing.

The real problem is duplication that has already diverged. One `Send` lacks the `nth` parameter and the return value. Another ignores the anchor line. One week helper indexes a list where another calls `ElementAt`. None of these differences is deliberate. They come from copying code and then editing one copy. Keeping them means that the next time the week arrows or screen format change, I have to fix several places. I might also miss one and end up with tests that behave slightly differently.

My approach is to move `LogIn`, `Week` and `Send` into the shared helper class the tests already take `Tap`, `Menu` and `Number` from, as public statics that take the `Phone` as their first argument. I could instead make a base test class holding `_phone`, but the existing helpers are already static functions that take a phone. Following that pattern keeps things uniform and avoids a class hierarchy. For `Send` I keep the richest variant, the one with `after`, `nth` and a returned screen, because it covers all the narrower ones. For `Week` I keep the general Monday-based form, so `NextWeek()` becomes `Week(_phone, new DateTime(2026, 12, 14))`.

In this file every call site gains `_phone` as its first argument. That covers the Duration picker, NewPlanning, the realize and leave tests, and the `tap N` on "Log off". The log-off test's inline login becomes a call to `LogIn(_phone, address, user, password)`, and the fixture's first login uses the same method with its server URL and jdevries/harbour1. The other test classes lose their private copies and call the shared ones. I still need to look at the files not yet touched for any further private copies.

The edge cases are in the matching. The old `NextWeek` companion `Send` matched any line containing the text. The shared one matches lines that end with the element or contain ". " followed by it. So callers in that class need element strings that still match under the stricter rule. The `after` default of "" gives `FindIndex` index 0, because every line contains the empty string, so the search begins at the top of the screen as before. `Week` computes whole weeks by integer division, which is fine for Mondays. Its direction choice, the first arrow when going back and the second when going forward, stays exactly as it was.

No new test is needed. The existing tests are the check. They should still pass unchanged in meaning. The log-off test should still end on the menu after logging back in, and the week-based assertions, such as the 4:30 row on 12/07/2026, should still hold through the shared helpers.